Our exports and imports do not agree on which units they use. Blast-hole deck data in this exporter converts weights as kilograms, converts deck length and start horizon as metres in one place and as level (RL) values in others, and labels packaged counts with a separate item-count format. This module should instead follow the units the user has chosen for product weight, length and item counts. Then the same deck gives the same figures and unit labels in every export, and they match the import validation and the other exporters.

Each deck in this exporter becomes an amount, an amount unit, a bulk weight with its unit string, a length and a horizon. Every call to UnitsMgr.Convert and UnitsMgr.UnitStr names a fixed unit: UnitType.Kg for weights, UnitType.Metre or UnitType.Rl for lengths, and UnitType.ItemCountFormat for the packaged label. The HoleData block sends length and DeckStart through Metre. The two later blocks send the same two fields through Rl. So one deck can come out in two different length units depending on the export. The stemming branch does the same thing: it reports the amount as a length through Rl, and its comment says the amount is in the level unit.

The real fault is that these calls choose a unit, not a kind of quantity. What the user has set for product weight or for lengths only takes effect if UnitType.Kg or UnitType.Metre happen to map to those settings, and the mix of Metre and Rl for the same field suggests they do not map the same way. The other exporters and the text importer have the same problem. They use Metre, Rl, Radians, Meter and the older Utils.UnitsMgr values stuDistance and stuMass. Those are all moving to quantity types in the QuateLio UnitsMgr: Length, ProductWeight, Bearing and Angle. This file needs to move with them, so I will use the same vocabulary.

The mapping is simple. Every weight, whether amount, bulkLenVal or _Amount, becomes ProductWeight, and its unit string comes from the same type, so value and label cannot drift apart. Every length, horizon and stemming amount becomes Length. I thought about keeping Rl for the stemming amount because of the comment. But a deck length is not a level, and the importer now checks deck lengths and horizons against Length. If I used a level type here, an import/export round trip would disagree. The comment about "the level unit" then reads wrong, and I should reword it to say length unit. The packaged label becomes UnitType.Item. The packaged amount stays isc.RoundedNItems with no conversion, so only its label changes.

Edge cases. Stemming decks still report length as the amount and weight as bulk. A stemming deck with zero weight should still convert to zero. Horizon and length must use the same type, so horizon values stay comparable with the cumulative lengths. Changing HoleData's length from Metre to Length changes the output for any user whose length setting is not metres. That is the point of the change, but downstream consumers that assumed metres probably need a look. I also need to check whether the old enum members are still used anywhere else. If they are being retired, every remaining reference has to go, along with any stray using such as RMLibrary.Classes.

Beyond this file, the sibling exporters need the same treatment. The CSV survey export should use Length for coordinates and RLs, Bearing for bearing and Angle for dip. The DXF writer should use Length for its scale factor and extents. The deck importer should validate with ConvertExternal on Length and ProductWeight. I should confirm that the Item unit string is what the old item-count format produced, or decide deliberately that the new label is acceptable.

Tests should set non-default user units, for example feet and pounds. Then, for a bulk deck, a packaged deck and a stemming deck, they should assert four things. Amount and bulk weight match Convert on ProductWeight, with the matching UnitStr label. Length and horizon come out in the length unit and agree across all three export paths. The packaged amount equals RoundedNItems. The stemming amount equals the converted deck length.